The test class that plays the game through the host example is named after the "jobs" section of DESIGN.md. Each test carries a J01–J20 prefix keyed to that list. A reader has to open the design document to understand the names, and the numbering breaks whenever that list is reordered or extended. The tests should be named for the game feature they cover, such as level picker, fold, undo, ads or save game, so each name explains itself. The class and its summary should describe the tests as feature tests, with no reference to the document.

Right now the class is JobTests. Its summary says it holds one test for each job in DESIGN.md's "The jobs", run through the host example. Every method name opens with a numbered code, J01 through J20, followed by the feature and what the test checks. Examples are J01_Start_SetsUpAndOpensPicker, J04_Fold_FillsPassesOverRefusesAndRechecksRoom and J20_Shapes_GetShapesFoldsAndRotates. The descriptive part of each name is already good. What makes it hard to read is the number prefix and the class being framed around the document.

The prefix ties the tests to the order of a list in a separate file. If a job is added in the middle or the list is renumbered, the tests become misleading, or twenty methods need renaming. A test runner groups and sorts by name, so the numbers also shape how results read, and they tell a reader nothing about the behaviour. Naming the class FeatureTests and the summary "one test for each feature of the game, played through the host example" keeps the intent and drops the dependency.

I will keep the existing descriptive tail of each name and only strip the Jnn_ part. J01 is the one exception. Plain "Start" is vague next to StartLevel, so it becomes GameStart_SetsUpAndOpensPicker. I considered a trait or attribute that carries the job number so the link stays traceable, but that keeps the coupling I want to remove. Renaming is simpler and changes no behaviour. I will also leave the test bodies alone, including the `g.Do("tap 1")` scripts, the log assertions and the temp-file save test. This is purely a naming pass.

Nothing in the test bodies depends on the method or class names, so behaviour is unaffected. I still need to search the project for anything that uses the old names. A CI filter, a script that runs tests by name or by class, or documentation that names JobTests or J-numbers would break quietly if a filter matched nothing. DESIGN.md itself may still describe the jobs list. Whether it points at these tests needs a look, and if it does, that reference should move to the feature names.

The same readability pass fits the host and the shapes example. In GameHost, the one-letter helpers F, V and B in the scene describer become Format, FormatXY and ToByte. They are private static or local, so only call sites within the describer change, and the output format strings "0.##" and the hex layout stay identical. The ShapesCommand summary loses the phrase "the library call's short example" and instead describes itself as a short example of ShapeProvider. None of these edits change output.

Since this is a rename, the tests themselves are what prove it. All twenty should still be discovered and pass under their new names. The count of facts in the class should stay the same. Any snapshot or log comparison that depends on the describer's text (alpha, scroll, at, scale, turned, the colour hex) should stay byte-for-byte the same, which confirms the helper renames did not alter formatting.